The coroutine helpers in AnimatorMisc for waiting while a flag is true or false do not work. They never notice when the caller later changes the flag, so a coroutine either waits forever or stops after one frame. The summary even says "DON'T USE". These helpers should follow the live value so coroutines can wait on state that changes.

Right now WhileFlagIsTrue and WhileFlagIsFalse are extension methods on a plain bool. The value gets copied into the iterator when the method is called. The do-while loop then keeps testing that frozen copy, so any change the caller makes later is never seen. If the flag starts true, WhileFlagIsTrue loops forever. If it starts false, the method yields once and ends. WhileFlagIsFalse has the same fault with the cases swapped. The fix is to take a Func<bool> and call it every frame, so each check reads the current state. A ref parameter cannot be used in an iterator, which leaves a delegate.

Both helpers keep the do-while form, so each still yields at least once before it checks the flag. The summary comment and the inline comment should say that. Changing the parameter type breaks any existing call that passes a bool, so call sites need a look and probably need to pass a lambda. A test should flip the underlying value partway through and confirm the loop ends on the next frame after the change.